After an admin has played in a session, plain players also see "Toggle Admin Panel" in the settings key bindings list. An admin's own binding for that toggle is saved but never loaded back. Only admins should see the toggle, and their binding should persist.

Right now the key bindings page takes `Actions.BaseActions` directly. For admins it then adds `ToggleAdminPanel` into that same shared dictionary. That entry stays there, so every later character in the session, admin or not, gets the toggle listed. `GetKeyBindingSettings` walks `BaseActions` only. The save side writes `ToggleAdminPanel` just for admins, and the comment there even says the value is never read back. The shared-dictionary mutation probably hid this, because once the admin entry leaked into `BaseActions`, the loop picked it up for everyone.

The fix is to have the page build its own copy of `BaseActions` before adding the admin entry, so the shared set stays clean. Once it is clean, `GetKeyBindingSettings` has to read `ToggleAdminPanel` itself under the same `Global.IsAdmin` check the save uses, and the comment should say so. Putting the toggle into `BaseActions` permanently is not an option, because non-admins must not get it. A test should register an admin, enter the world, and confirm the toggle appears. It should then enter as a plain player and confirm the toggle is gone. Alongside that, a per-character rebinding should survive switching characters.